The differential harmonic controller is still written against the old DorvaVio naming and the old test-library names. Its sibling controllers (overcurrent, differential normal) are moving to the AMPro product line, and it has to follow them so the module builds and links against the renamed base controller. The controller also relies on test-type, test-state and chart-view names and on chart symbol features that the current libraries no longer offer. The goal is a harmonic controller that builds in the AMPro namespace and behaves as before: checks, searches, shot assessment and out-of-range flagging all unchanged.

Right now the controller sits in the DorvaVio differential harmonic namespace and derives from the DorvaVio differential controller. It builds its magnetic check, search and temporary lines with the CheckLine and SearchLine test types. It tags a finished search as Hit and marks the last test point with an arrow symbol at an angle of 90 minus the line angle. New shots are marked Hitted or OutOfRange, the characteristic view type is set to Harmonic, and several symbols turn off DoChangeSizeScale. The sibling overcurrent and normal-differential controllers are moving to the AMPro namespace with renamed enum members: Shot, PickUp_DropOff, Stability, Not_Tested, Out_Of_Range. So this partial class has to match them, or the shared base class and enum references no longer line up.

The rename itself is mechanical. The namespace becomes LorroVan.AMProDifferential.Harmonic, and the class becomes AMProDifferentialHarmonicController, deriving from AMProDifferentialController. The other partial file has to change in step. In it, the MagneticCursor, MagneticCheckLine, MagneticSearchLine and MagneticTempLine property declarations are dropped. This file still assigns MagneticTempLine, MagneticCheckLine and MagneticSearchLine, so they probably come from the new base now. I still need to check that their types there fit DifferentialHarmonicTestLineElement without a cast.

The enum mapping needs more thought than a straight rename. CheckLine maps to Check and SearchLine to Search, and the search-finished state Hit maps to Passed. OutOfRange becomes Out_Of_Range everywhere, including the border colour and the NaN branch. Hitted is the trickier one: there is no hit state any more, and the code comment already says a hit shot shows the not-tested image until it is assessed. Mapping it to Not_Tested keeps the table image logic the same, with notTested for a good shot and outOfRange otherwise. For the view type, Harmonic is gone, and Differential is the nearest fit for a differential harmonic plot.

The chart symbol changes come from the current ZedGraph surface. DoChangeSizeScale is no longer there, so I drop those assignments rather than emulate them. With fixed Size values already set, the visible effect should be small. The arrow symbol and its Angle property are also gone, so the search end point becomes a triangle. It keeps the size of 50, the border width of 3 and the green border. The orientation comment and the angle calculation go with it. That loses the across-the-line direction cue. The alternative would be a custom drawn arrow object, which is more code than this port calls for.

One edge case is the ternary that sets the shot state. It must still give Out_Of_Range when either test.HaveError or TestInfo.HaveError is set, so that OutputMinDouble and OutputMaxDouble become NaN. Another is that only a search ending in Passed decorates the last point. Points from searches in other states must keep their default symbol. Stored assessments that were saved under the old state names will probably need a look in the load path, much as the normal controller parses strings back into TestState.

Tests should pin down several things. The magnetic check and search lines must report Check and Search as their TestType. A shot inserted without errors must get Not_Tested, a grey border and the notTested table image. A shot with an error on the test or on its point must get Out_Of_Range, NaN min and max outputs, a magenta border and the outOfRange image. The last point of a Passed search must get a triangle of size 50 with a green border of width 3. Finally, the characteristic view type must be Differential after initialisation.